Only one custom test survives today. Making a second custom quiz overwrites the first, so the test list can't show each quiz with its own last score, and reopening a quiz doesn't bring back its own selected units. Each saved custom test should keep its own score and units, including after a restart.

At present LearnModel keeps a single _customTest. SetCustomTest replaces it, and at start the loader reads only the first ".ctest" object with FirstOrDefault. The iOS side builds its list of saved tests from that one SavedCustomTest. Every custom row therefore reads the same test's status, and a second quiz replaces the first. I'm keeping _customTest as the test being made or taken, because the grading and SaveCustomTest paths probably depend on it. Alongside it I'm adding a list, exposed as SavedCustomTests. SetCustomTest appends to that list when the test is non-null and not already in it. Startup fills the list from all the .ctest objects and then picks the first as current.

Callers need to change as well. Each test-list row should look up its test by Id instead of using the single one. The Kryptonite list has to fill in Units for every test. GetContent must also find custom contents. CreateCustomTest should use the content's own id so that the row and its test match. Repeated calls to SetCustomTest with the same instance must not duplicate entries. A null argument clears only the current test, not the list. The test should make two quizzes and check that each row shows its own score. It should also check that each test reopens with its own unit count, and that one of them reopens with only its own units' questions.